In the MyroomScene code that handles the three premium-item slots, some local variable names are misleading. In the two item-use callbacks the chosen slot is held in a one-letter variable. In the setup code, values read from userinfo.priitemprice are stored under names ending in "count". Someone reading it could think a price is an item count, and that is an easy way to pass the wrong argument to SetCount or SetTime later. Please rename these locals so each name says what the value holds. Behaviour must not change.

Right now the two callbacks that react to a PopupItemUseToolItem both take the component from the incoming GameObject. Each one picks m_PriItem1, m_PriItem2 or m_PriItem3 from priitem.index, with m_PriItem1 as the default. The first passes item, dropprice and tickrest to SetTime. OnMakeFinish passes item and dropprice to SetCount and then sends HeaderNotice.Refresh. The chosen slot sits in a variable named w, which says nothing. In the setup path after BuildRanking, each slot's value comes from userinfo.priitemprice[n] but is stored as priitemNcount. It is then handed to SetCount or SetTime, depending on whether priitemstate[n] is below 2.

The trouble is only naming, and it misleads. The method SetCount takes that value as its second argument, so a local named "count" makes a reader think the number is a quantity. In fact it comes from a price array, and the callbacks pass dropprice in the same position. I want the names to match the source: priitem1price, priitem2price, priitem3price, and slot in place of w.

The index-to-slot lookup is duplicated in both callbacks. I could fold it into a helper, or turn the chain of ifs into an array index. I'm choosing not to in this pass. The task is a readability rename with no change in behaviour, and a restructure adds risk. One example is out-of-range indices: today any index other than 0, 1 or 2 quietly falls back to m_PriItem1, and an array lookup would throw. Keeping the exact if chain keeps that fallback and the evaluation order as they are. The existing comment about states below 2 showing a count and state 2 or more showing a timer still holds, so it stays.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and no field, method signature or serialized member is touched. Unity inspector bindings and other callers are therefore unaffected. The later uses of priitemtime[n] and the marquee assignment stay as they are. I do need to rename every use of each local consistently, including the SetTime calls in the else branches, so the build still compiles.

Since the work is a pure rename, compiling is the main check. If there is a scene-level test, it should confirm two things. Each slot still gets the price from priitemprice[n] through SetCount when the state is below 2, and through SetTime with priitemtime[n] otherwise. The item callbacks should still route index 0, 1 and 2 to the matching slot, and any other index to the first slot.